Setting a pick list position's state cannot reach the eazy shipping package data. The database context has no sets for the packages captured for a pick list or for the picked packages. Picking needs to check for captured packages and move them to the picked table.

The JtlWawiDbContext exposes many warehouse sets, such as WarehouseStocks and WarehouseStockOfWareHouses. It has nothing for the eazy shipping package tables (keyed by kWMSEazyPack and kWMSEazyPackGepickt). So the service code that handles a picked position has no way to query them. HasIdentCodeChanged has to ask whether packages exist for a pick list, product and place. SetPickListPositionStateAsync has to move captured packages, or write picked packages from reservations on stock entries. Both of them need these sets.

I am adding two DbSet properties, WarehouseStoragePackages and WarehouseStoragePickedPackages, next to the other warehouse sets. Using raw SQL instead would bypass the entity mapping that the new entity classes are meant to use. Those entities still need mapping configuration in the context, including the table names and keys. That part probably lives elsewhere and still needs a look. A test should check that a captured package is found for its pick list, product and place, and that it ends up in the picked set.